The PrintCenterPage partial files are now named by what they contain instead of by number, for example BlankImportReview and BlankImportHandlers. Some comments still point to the old numbered files like ".12.xaml.cs" and ".8.cs". They should name the current files so readers can find the code they refer to.

In this file, the comment just above the `#if false` block says the second copy of the image loader is not built and that the live `LoadThumbAsync` lives in "PrintCenterPage.12.xaml.cs". Another file's header says the same thing about `ShowBlankImportReviewAsync`, pointing to ".12.xaml.cs" and to ".8.cs" for `BlankImportConsole`. The partial files now carry descriptive names, so the numbered names in these comments no longer match any file. That matters most here, because this comment is the only thing telling a reader where the real loader is.

I'm only rewording the comment to name PrintCenterPage.BlankImportReview.cs. The `#if false` block and `Photo` stay exactly as they are, so behaviour doesn't change. I'll change the blank import console header to match at the same time. I still need to search the rest of the project for any remaining ".N.cs" or ".N.xaml.cs" references. Nothing needs a test beyond confirming the build is unchanged.